When dragging a handle along its movable area, the handle drifts away from where it was grabbed if the canvas is scaled or uses a world camera. The grab offset should stay the same under every canvas setup, so the handle follows the cursor exactly.

Right now the drag offset from the handle, DragMouseHandleOffset, is added to the screen-space mouse position before the call to RectTransformUtility.ScreenPointToLocalPointInRectangle converts it into handlesMovableArea's local space. The offset is probably measured in the area's local units, since it describes where the handle sits relative to the cursor inside that rect. Adding local units to screen pixels only works when the two scales match. With a Canvas Scaler, a non-overlay canvas, or a rotated or scaled area, the offset comes out the wrong size and the handle slips under the cursor.

The fix is to convert the raw mousePosition first and then add the offset to localMousePosition, so both values are in the same space. I still need to check where DragMouseHandleOffset is computed and make sure it really is in the area's local space. If it is in screen space, that side would have to change as well. The InverseLerp clamping to 0 or 1 stays as it is. A test should use a scaled canvas, grab the handle off-centre, and check that the returned value stays where it started when the cursor does not move.